On touch devices, holding the on-screen left or right button does not move the character. The movement branch only runs when there are no touches or the mouse button is up, and it only reads the keyboard axis. Also, after dying from a fall, the character respawns still moving at its falling speed. Both bugs should be fixed, and tests should cover them.

In P1CharacterController, movement is guarded by Input.touchCount == 0 || Input.GetMouseButton(0) == false. That branch sets move from Input.GetAxis("Horizontal") and never reads moveTouch, the value the on-screen buttons set. So while a touch is held, the buttons do nothing. I'll widen the guard to also accept moveTouch != 0. I'll choose the source from the same touch/mouse test: the keyboard axis when nothing is held, moveTouch otherwise. That keeps keyboard play unchanged. It also stays inside the Dynamic check, so hanging still freezes the value.

Both respawn coroutines reset the position to SpawnPos but leave Rigid.velocity alone, so the fall speed carries over. I'll zero the velocity in each. In the test, I'll press RightButton with one touch held and check that x reaches about 0.5 with no flip. Then LeftButton should bring it back to about 0. After the fall and respawn, velocity.y should be above -1.